The sent e-invoice reporting screen (frmEvvarenEracunIzvjestavanjePoslano) still depends on the older Evvaren pieces. It logs refresh errors under the Evvaren e-invoice module. It opens the Evvaren attachments viewer. It calls the sent-reports status update by a parameter name that the shared e-invoice code may no longer use. The screen should keep working alongside the Prowis e-invoice screens. Errors should land in the Prowis log bucket, attachments should open in the Prowis viewer, and refreshing report status for non-e-invoices should still send the header's PT identifier through correctly.

Right now the screen handles three things with Evvaren-era pieces. When a data refresh fails, the catch block unblocks the UI, closes the splash screen, and logs with ModuleEnum.EVVAREN_ERACUN. The status refresh calls digitalizacija.UpdateSentReportsStatusForNonEInovices with the selected EracuniDatabase, the current company OIB, and a named argument ptIdentifikator set to header.PtIdentifikator. Viewing a stored document builds frmEvvarenEracunAttachments from the XML, the Tip_Id cast to UblDocumentTypeEnum, Vizualizacija and VizualizacijaEkstenzija. The comment there warns that the cast requires the stored values to match that enum. The Prowis sent-documents screen is being aligned in the same way. Its UpdateSentDocumentsData call moves to positional arguments, and the MER fiscalization status call now uses electronicId. So the shared method signatures are probably being renamed, and named arguments here would stop compiling.

I'll pass the identifier positionally, with null for the two parameters between the OIB and the identifier. This matches how the sibling screen now calls its method, and it stops depending on whatever the parameter ends up being called. The risk is order. I still need to check that the signature really is database, OIB, two optional parameters, then the identifier, and that the nulls can't bind to an overload in a way I don't intend. The error log switches to ModuleEnum.PROWIS_ERACUN so these failures are grouped with the rest of the Prowis e-invoice work.

For attachments I'll use ProwisEInvoice.frmProwisEracunAttachments with the same constructor arguments. I need to confirm it takes the same four parameters and handles an empty visualisation the same way. The local variable keeps its old name, which is harmless. A test should check three things: the PT identifier reaches the update call unchanged, a failed refresh is logged under the Prowis module, and opening a document shows the Prowis attachments dialog with the right document type.